The grenade explosion test is loose about damage. It only checks that the deer's health falls somewhere in a wide band and that the player is untouched. It should confirm that damage follows from the distance between the blast point and each target, so that regressions in falloff are caught.

Right now the test throws a grenade, waits 2.9 seconds, and asserts the grenade still exists. After 0.3 more seconds it expects the grenade gone and an explosion present. It then checks the Deer's health is in the range 9950–9999 and the FPSController's health is exactly 10000. That range accepts almost any small hit, so a broken falloff formula would probably still pass. The FPSController check also assumes by hand that the player stands outside the blast.

I will record the grenade's transform position just before it explodes, using the reference I already hold rather than finding it again. From that point I compute the expected deer health as 10000 minus the truncated (5 − distance) × 10. That matches a 5-unit radius with 10 damage per unit of closeness, which I infer and should confirm against the explosion code. For the player, I assert the distance exceeds 5 instead of asserting exact health. The position taken at 2.9 seconds may drift slightly before detonation, so it is worth checking that the grenade has come to rest by then.